The gameplay interface controller and a few neighbouring scripts carry needless clutter: casts to types that a call already returns, a redundant `.gameObject` on a lookup that already yields a GameObject, the same object deactivated twice in a row, and throwaway locals that only hold a constant or a value assigned on the next line. It makes the code harder to read and review, and it hides what the logic actually does. The wanted outcome is tidier code that behaves exactly as it does today in every helicopter selection, dialog path and power-slider update.

Right now the setup for each helicopter selection wraps `GetComponent<HingeJoint>()` in an explicit `(HingeJoint)` cast before assigning `connectedBody`. The generic `GetComponent<T>` already returns a `HingeJoint`, so the cast adds noise and changes nothing. All three branches (selection 1, 2 and the fallback) have the same pattern, so I treat them together.

In the two dialog paths, `xsymbol` is assigned from `GameObject.FindGameObjectWithTag("clone").gameObject`, followed on the same line by `xsymbol.SetActive(false)`, and then the very next line calls `xsymbol.SetActive(false)` again. `FindGameObjectWithTag` already returns a GameObject, so `.gameObject` is a self-reference, and the second deactivation is a duplicate. I keep a single assignment and a single `SetActive(false)`. The comment explaining why the lookup happens here, rather than relying on the inspector value, still applies, so it stays. One edge: if no object carries the "clone" tag, the lookup returns null and the `SetActive` call fails; that is true both before and after, since I'm only dropping the duplicate call and not adding or removing a null check.

In the power-slider handler each branch declares a local (`val`, `val5`, `val3`) set to 1 purely to compute `val-value` for the alpha. Using the literal `1-value` directly is clearer and gives the same float. I considered hoisting a shared constant, but a named "1" adds nothing; the literal is the honest form. I'm deliberately not touching the second `SetColor` call that follows in each branch. This pass is meant to be behaviour-neutral, and changing how the alpha is computed would alter what players see, which belongs in its own change with its own review. The existing comment describing the two writes stays accurate after this cleanup because the computed values are identical.

The same kind of noise shows up in nearby scripts, so I'm fixing those in the same sweep. In `SizeHandler.Update`, `distance` is declared and then assigned on the next line; I merge them. In `timer.UpdateTime`, `temp` is initialised to 0 and immediately overwritten; I initialise it with the real expression. In `BlurControl`, `Time.deltaTime` is already a float, so the `(float)` cast goes. In `Health_Manager.OnCollisionEnter`, each tag branch creates a local `a` only to pass it to `decreaseHealth`; I pass `0.05f`, `1f` and `0.3f` directly, keeping the `Instantiate` of `hittingFx` in the missile and rocket branches exactly where it is relative to the damage call.

None of these edits change types or evaluation order in a way that matters. The only place order could matter is the `xsymbol` line, and there the object is still found, assigned, and deactivated before `gun` and `guns` are deactivated, as before.

For verification, a test or manual check should pin down that each heli selection still connects the hinge to the right rigidbody, that opening the pause and help dialogs still leaves the "clone"-tagged object inactive, that a given slider value still produces the same final material alpha and `mat2` alpha of `value/2` as it does now, and that bullet, missile and rocket hits still subtract 0.05, 1 and 0.3 respectively. Timer adjustment and blur decay should also be compared before and after for identical results.